The test data helpers for extract (extrato) category configuration still point at enum members that the extract enums no longer offer, or that no longer mean what the tests assume. Among them are Lancamento, Categoria and Todas. The test project should compile again and describe realistic configurations using the current member names for launch type, reconciliation criterion and identified transaction. That keeps the tests meaningful.

The category configuration test data fixes three constants on old enum members: TipoLancamento is ExtratoTipoLancamentoEnum.Lancamento, CriterioConciliacao is ExtratoCriterioConciliacaoEnum.Categoria, and TransacaoIdentificada is ExtratoTransacaoIdentificadaEnum.Todas. The enums are being reshaped. The sibling line processing test data now uses the new names PreLancamentoContabil, PreLancamentoManual, DataEValor, ContaDaEmpresaOuContaDoParceiro and Nao, so these old references probably no longer resolve. I map each one to the closest new member. Lancamento becomes LancamentoContabil. For the criterion and identification I pick DataEValor and ContaDaEmpresaOuContaDoParceiro, which match what the line processing data now uses, so the two fixtures stay consistent. I don't want to invent per-fixture distinctions the enums no longer express.

The other constants stay as they are, including the account values, the dimensions and the transitory account. Any test that asserts on these constants through the builders should still pass, because it compares against the same constants. I still need to check for tests that hardcode the old member names or their integer values, and for any mapping or persistence code that expects the old values. Tests should confirm that a built configuration carries LancamentoContabil, DataEValor and ContaDaEmpresaOuContaDoParceiro end to end.